Several of the end-to-end workflow tests repeat the same setup. Each copies the example proteins.fasta, reads the example mqpar.xml, and rewrites file paths into the Windows backslash form. Each then writes the parameter file, builds the model and workspace, runs the jobs, and parses a combined/txt table into rows keyed by column name. The copies have already drifted: some create the combined folder and some do not, and the table parsing is written several different ways. I want that setup and output reading shared, so each test keeps only the parameters it actually cares about.

This fixture builds its run by hand. It locates the example folder via FileUtils.executablePath and copies proteins.fasta into Dir. It builds a backslash-terminated Windows path prefix, because the program takes raw-file names after the last backslash. It then reads the example DorleRaParams and sets FilePaths and fastaFiles. After the test-specific tweaks it writes mqpar.xml, reads it back through WorkflowModel, creates the process folder, hands the jobs to a DorleRaWorkspace and calls Work. Table reads the tab-separated file and maps each header to the value at the same index in each data row. The other workflow tests do nearly the same thing, each slightly differently. The single-run ones also set Experiments, Fractions and ParamGroupIndices. Some create CombinedFolder and some do not. One indexes columns with Zip, and another uses Array.IndexOf.

I plan to move this into a shared test helper with three entry points. Params(dir, raw files...) returns ready parameters for the given raw files. Run(dir, params) writes the parameter file and executes the jobs. Table(dir, name) returns a list of dictionaries from column name to value. I am keeping the split between Params and Run, rather than one call that takes a callback. That way each fixture still mutates mqpar directly: lfqMode, the library-matching group settings, the dependent-peptide options. It also keeps the tests readable.

A few details need care. Params must handle both the one-file and the two-file cases. For a single run it probably has to set Experiments, Fractions and ParamGroupIndices to match FilePaths, the way the single-run tests did. I need to check what the example mqpar carries for two files, so the two-run tests keep their current experiment layout. Run should create both ProcessFolder and CombinedFolder, so the tests that never created CombinedFolder gain nothing harmful. Table should behave like the old Select-with-index and Zip versions on well-formed files. This fixture keeps its Table method but delegates, so the existing call sites stay the same. The using lines for BaseLib.Util and ObdaLio.Common become dead here and should go.

No new assertions are needed, because the existing tests are the check. These include the library-match fixture with its zero-label-shift entry and its non-matching entry, the dependent-peptide fixture, the LFQ ratio test and the single-run option tests. All of them should pass unchanged against the shared helper. That confirms the parameters and the table parsing match what each test built before.